The WebSocket handler tests are split across two test methods. Each one mounts its own router and starts its own host. Each also opens its own client socket with its own cancellation token source. One method checks a short echo and the refusal of plain requests. The other checks that a text message larger than the receive buffer arrives whole. I want these folded into one test. The large-message check should run on the already-open connection, before it is closed, and the plain-request refusal check should stay.

The first test connects, sends "hi" and reads "echo hi" into a 100-byte buffer. It then closes the socket and asserts that a plain Get to "/socket/" returns BadRequest. The second test, WebSocketHandler_GetsATextMessageBiggerThanItsBufferWhole, builds the same Router with a WebSocketHandler<EchoConnection> mounted at "/socket/". It wraps it in the same Host and connects a fresh ClientWebSocket. Then it sends 3000 'é' characters and collects the frames through a 1000-byte buffer until EndOfMessage. It checks the result is "echo " plus the text, then closes. That setup is duplicated, so I'll fold the large-message part into the first test on the same connection.

Concretely, I drop the early CloseAsync after the short echo and continue on the open socket. I reuse the existing buf and got variables: buf is reassigned to a 1000-byte array, and got is no longer redeclared. After the loop I close once. Then I keep the BadRequest check for a plain request at the end, after the socket is closed, as before. One ordering point matters. The second send only goes out after the first reply has been fully read, so the reply frames for the large message don't mix with "echo hi". The loop appending to the MemoryStream stays as it is. The combined test should still pin down three things: the short echo, the reassembly of a multi-frame reply over a smaller buffer, and the refusal of non-upgrade requests.